The layer reports form still builds its report viewer from the old RoadBed report library, going through an alias that names that library's document type RtfDocument. Other report screens are moving to the shared Elvora RTF document and viewer controls. This form should show its report in the same Elvora viewer so that every report screen relies on one viewer component.

Right now the file aliases RtfDocument to RoadBed.Report.ReportDocument, declares the docReport field as RoadBed.Report.Controls.ReportDocumentViewer, and InitializeComponent creates that same type. I'm replacing the alias with a plain using of Elvora.Controls.Rtf. I'm also declaring and constructing docReport as Elvora.Controls.Rtf.RtfDocumentViewer, fully qualified to match the designer's style. Keeping a local alias would hide which library is in use, and the other report form is dropping its aliases the same way. The toolbar, placeholder label and help provider stay as they are.

Code elsewhere in this file that uses the RtfDocument name will now bind to the Elvora type. I still need to check that it has the constructors and members the form calls, and that the viewer's properties set in the designer exist with the same names. A test should open the form, produce both the normal and the extended report, and confirm the text appears in docReport. It should also check the placeholder logic around lblReportPlaceholder.